Becoming world number one at the hardest difficulty (5) unlocks the Rank10 achievement instead of the hardest number-one achievement. Difficulty 5 should count as the top number-one tier, Rank1_4, so players at that level get the right reward and Rank10 stays tied to its own milestone.

The number-one achievements run on from e_Achievement_Top1_Difficulty0 = 22, with six members up to e_Achievement_Top1_Difficulty5. That puts Difficulty5 at 27, which is the value e_Achievement_Top10 is given explicitly. In FlagPerformance the e_Perf_Rank1 case adds a clamp of 0..5 to es_AutoSaveSlot, a base whose name is unclear and is probably 22. At difficulty 5 this lands on 27, which is Rank10. There are probably only Rank1_0 through Rank1_4 achievements, so giving Difficulty5 its own new value would point at nothing.

I am dropping Difficulty5 and putting e_Achievement_Top10 right after Difficulty4. It then takes 27 implicitly, and Top20 and the entries after it keep their current values. The caller should build the id from e_Achievement_Top1_Difficulty0 and clamp to 0..4, so that 5 counts as 4. A test should set difficulty 5 with a Pro 52-week rank of 0, then check that the log contains the unlock line for Rank1_4 and does not contain the one for Rank10.